A level number parsed from a Master Demo pack file name comes out wrong. "N12" correctly gives 12, but "MD1" fails to parse and gives 0 instead of 1. Master Demo levels therefore get the wrong number wherever that value is used. Level numbers should be correct for every pack.

Today GetLevelNum on LevelListItemInfo always drops only the first character of fileName and parses the rest with int.Parse. Any parse failure is caught and turned into 0. That works for single-letter packs like "N12" or "M2". The Master Demo pack uses the two-letter prefix "MD", so "MD1" becomes "D1". That throws and silently yields 0. GetLevelLetter still returns "M" for "MD1", and GetPack maps it to MasterDemoPack, so only the number is off.

The narrowest fix is to strip two characters when the name starts with "MD" and one otherwise. I'd rather do that than strip every leading non-digit, because that would change how malformed names behave, and names like "N" must keep giving 0. I'll update the comment to mention "MD". In the data-rules test, next to the existing "N12" and "N" cases, I'll pin down that "MD1" gives 1. Other callers that rely on the number probably deserve a look.